Under Mono, the project form does not show a project's detail data properly. When it opens, the employees-on-project grid and the notifications grid are not narrowed to the selected project, or their columns are not mapped. After saving, the employees grid can lose its rows entirely. Users need both grids to show exactly the selected project's employees and notifications, both when the form opens and after a save. They must keep showing them after the form is closed and reopened, so that work entered on a project stays visible and editable.

The load handler fills projektiosnovna for the project held in My.Settings.izabraniprojekt. It relies on the designer-set DataMember relations on DjelatnicinaprojektuBindingSource and ObavijestiBindingSource to narrow the fully filled detail tables. On Mono, a relation DataMember assigned while the parent binding source is still initializing appears to be dropped. A DataGridView also maps its columns only at the moment it is bound, so even a corrected binding source will not give the grid its columns. The save path has a second problem. After UpdateAll, it refills projektiosnovna and djelatnicinaprojektu while the grids are still bound, and a bound grid with a current cell can end up with no rows on Mono.

In the load handler, after the fill, I detach both grids, assign the relation names "projektiosnovna_djelatnicinaprojektu" and "projektiosnovna_obavijesti" again, and then rebind the grids. During save, I set both grids' DataSource to Nothing before the refills and rebind afterwards. The rebinding goes into a small helper so both paths share it. I rebind the grids instead of only resetting the binding sources because the column mapping only happens on binding. The refills are still guarded by the existing empty Catch, so if something throws before the rebind, the grids may stay unbound. That is worth a look.

Related changes: noviprojekt gives stvarnikraj a default of Today, and the test helper DodajProjekt inserts a stvarnikraj. This is because Mono probably won't bind an empty date to the form's DateTimePicker. The tests should check several things: the text boxes and the notifications grid's cell after opening, an employee added through the binding source being saved with its computed amount, and both employees still appearing in the grid after save and after reopening the form.